On the settings panes, turning the mouse wheel over a slider such as intensity, interval, burst length, gain, target brightness or trigger delay moves the slider, but the new value never reaches its parameter. Dragging and using the keyboard both apply the value. The pane then shows one value while the reader keeps using another, with no sign that they differ. Wheel scrolling should apply the value the slider ends on, just as drag and keyboard do. The same should hold for every such slider across the panes. Drags should still send a single update when released, not one per step.

Each trackbar on this pane commits its value in two places: a MouseUp handler and a KeyUp handler. Both copy the trackbar's Value into the matching parameter, for example gainParameter.Value = trackBarGain.Value. Wheel scrolling raises neither event. The TrackBar still changes its position, so the thumb moves while the parameter keeps its old value. That accounts for the mismatch across all six sliders here: intensity, interval, burst length, gain, target brightness and trigger delay.

The obvious alternative is ValueChanged, and I am deliberately not using it. The existing design commits only on release. The image quality pane states the reason outright: dragging should send a single parameter update rather than one per step. Moving the commit into ValueChanged would flood the device while dragging. So I keep the release-based commits and add a third trigger for the wheel.

The catch is ordering. MouseWheel is raised before the TrackBar applies the scroll. If I read Value inside the wheel handler, I would write the previous position, one notch behind. Instead, the wheel handler queues a call to the existing MouseUp handler with BeginInvoke. The handler then runs after the control has processed the wheel message and updated Value. Reusing the MouseUp handler keeps a single place that defines how each slider commits. I pass the wheel's sender and args straight through. As far as these handlers go, they only read the trackbar's Value and ignore the args. I will put a short comment on the first such handler explaining why the call is deferred, since it otherwise looks pointless.

Edge cases. Each wheel notch produces its own write, so a fast spin sends several updates. That matches what repeated key presses already do and seems acceptable. The intensity KeyUp path guards against a null intensParameter. I need to check whether trackBarIntens_MouseUp has the same guard. If it does, the deferred call inherits it. The other MouseUp handlers dereference their parameter directly, and the wheel path adds no exposure they don't already have on click. BeginInvoke needs a created window handle. That is satisfied whenever a wheel event can reach the control. A queued call could run just after the pane closes, which I'll keep in mind but don't expect to matter.

What else changes: the wiring. Every trackbar gets a MouseWheel subscription next to its KeyUp and MouseUp lines in the initialization block. The same pattern has to go to the other panes that use commit-on-release sliders. These include a second pane with interval, burst length, gain and brightness, the exposure/gain/brightness pane, the timeouts dialog and the image quality pane. Where the timeouts dialog already has a ValueChanged handler, I leave it alone. Its MouseUp handler also refreshes the value text, and the deferred call picks that up for free.

For testing, I want to scroll the wheel one notch over each slider. The parameter should then equal the slider's new position, not the prior one, and the displayed value should agree. Scrolling several notches should end with the parameter at the final position. Dragging should still produce exactly one write on release, and keyboard adjustment should behave as before. Whatever fake or recorded parameter the tests use should capture the sequence of writes, so the test can tell a one-behind value from the correct one.